The cool bar code does not build. TCoolBands is missing the Disposed_ guard that other code uses, and its class reference declares a Create(TCoolBar) override that overrides nothing. The goal is for the cool bar classes to compile and for band collections to be creatable through the class reference.

TCoolBands is declared as a plain, non-partial class. Because of that, the file that gathers the members the cool bar classes use but do not declare cannot add Disposed_ to it. That file already does this for TCoolBand. I'd rather make TCoolBands partial than put the field directly in this file. That way all the missing cool bar pieces sit together in one companion declaration.

The nested class reference inside TCoolBands has Create(TCoolBar) marked as override. The base class reference probably has no method with that signature, so the compiler rejects it. Removing the method would break callers that build a collection for a given cool bar, so I'll declare it virtual and make it the first slot for that signature. I still need to check that no base class reference declares a Create(TCoolBar). If one does, virtual would hide it and produce a warning. A test should confirm that the project compiles, and that calling Create on the class reference returns a TCoolBands bound to the passed TCoolBar.